In the block that tallies DDT checker results per check type (DDT2000, CPDD, DAIMLER, ALLIANCE), the query results are held in variables called iV and iE. The names don't say what the variables hold, and "V" for warnings reads oddly. Each of the four blocks reuses them, so anyone reading or extending the counting code has to work out their meaning again. I'd like these locals to have clear names that say they hold warning elements and error elements. The counts, the Build weighting and the XML output written to the checks element must not change.

The code as it stands parses the checker report into xDocCheckerReport. Then, for each of four check types in turn (DDT2000, CPDD, DAIMLER, ALLIANCE), it builds two lazy LINQ queries. One selects "warning" descendants whose type attribute equals that check type, and the other does the same for "error" descendants. These queries sit in the locals iV and iE. Their Count() results go into nrWarning and nrError. Each type then adds weighted counts to workBuild while workBuild is still positive, and writes a control element with Warning and Error attributes into xmlChecksElement. The counts and weights are fine. The only problem is that iV and iE are opaque names, and they are declared once and reassigned three times.

I plan to rename them to warnings and errors. They are declared with var at the DDT2000 block and reassigned in the three blocks after it. So I keep the var declaration at the first use and plain assignments at the later three, just with the new names. The inferred type stays the same IEnumerable of XElement, so reassigning still compiles. I'll check that nothing else in the enclosing method already declares locals called warnings or errors, because that would collide. From what I can tell it doesn't, but it's worth a quick search before building.

The structure itself suggests a bigger refactor. All four blocks follow the same pattern, and I could fold them into one helper that takes the type string and the weight pair. I'm deliberately not doing that here. The blocks aren't quite uniform: the DAIMLER and ALLIANCE blocks have extra lines between the workBuild update and the control element, and folding them together risks a subtle change in which attributes get written or in how workBuild is gated. A rename alone carries no behavioural risk and is easy to review. Consolidating can be a separate, deliberate step.

On edge cases, nothing changes in behaviour. The queries are still deferred and are each enumerated exactly once by Count(). Elements with no type attribute still give null through the ?. operator and are not counted under any of these four types, which matches the comment about untyped elements. The workBuild guard stays as it is, so a failed parse that leaves workBuild at -1 still gets no Build written. The rename touches only local variables, so nothing outside this method needs to change.

For testing, an existing or new test should feed a small report containing warnings and errors for each of the four types, plus a few elements with no type or an unrelated type. It should then assert the Warning and Error attributes on each control element and the resulting Build value computed from the 2/3, 4/5, 6/7 and 8/9 weights. Running it before and after the rename should give the same output, which confirms that no block ends up pointing at the wrong variable.